The Multiframe frame importer no longer builds against the model it now writes into. That model names its restraint, load-group and load-direction values differently, so support fixity, load group types and load directions cannot be set. Until this is fixed, a Multiframe file cannot be brought into a new project at all. The import should build again and keep its current meaning. Restrained directions should come in fixed. Each Multiframe load type should land in the matching group type. Positive direction codes should come in as global directions and negative codes as member-local ones.

The importer sets node restraints, load group types and load directions from the codes it reads in the binary file. Each restraint code in rValue goes through Convert.ToBoolean. Any non-zero code becomes RestraintType.Fix and zero becomes Free. The load-type mapping turns each LoadType into a LoadGroupType such as Dead, Live, Wind or EarthquakeX, and anything unrecognised falls back to EUW. The member, point and moment load readers switch on signed direction codes. For member distributed loads, the positive codes 4, 14 and 24 map to MemberXX, MemberYY and MemberZZ, and the negative ones map to LocalXp, LocalYp and LocalZp. For point and moment loads, X, Y and Z stand for global and Xp, Yp and Zp for local.

The import now targets the host model's collections, and that model's enums use other member names. RestraintType has Fixed, not Fix. LoadGroupType is upper-case with NONE as its neutral value. LinearLoadDirection uses LDIR_GLOBAL_* and LDIR_LOCAL_*, and LoadDirection uses GlobalX and LocalX style names. None of the current assignments resolve against it. I could put a translation layer between the two enum sets. But this importer is the only place these values are produced, and a second mapping would be one more thing to keep in step. So I point each assignment straight at the target's names and leave the control flow alone.

The main risk is a shift in meaning while renaming, so I check each correspondence. Fix becomes Fixed and Free stays Free. EUW becomes NONE for the unknown, movement, other and combined types and for the default branch. Dead, Live and Temperature become DEAD, LIVE and TEMPERATURE. Wind becomes WIND_STATIC and EarthquakeX becomes SEISMIC_PX. SnowDrift becomes SNOW_DRIFT, SnowFull becomes SNOW and Rain becomes RAIN. EarthPressure and GroundWater go to SOIL and FLUIDS. Some of these pairings are unclear, such as rainwater ponding ending up as snow and liquid pressure as rain. I am not revisiting them here; I keep the existing correspondences one for one. For member distributed loads, I read the old MemberXX family as the global axes because the negative codes already carry the local meaning. So 4, 14 and 24 go to LDIR_GLOBAL_X, Y and Z. The negative codes go to LDIR_LOCAL_X, Y and Z, and the per-member-load path follows the same local naming. Point and moment loads follow the same pattern: plain axes become GlobalX, Y and Z, and primed axes become LocalX, Y and Z.

The signs stay where they are. Negative cases still negate the magnitude before assigning the direction, and unit conversion through Quantity.FromF, FromF_PER_L and FromF_PER_L2 with feet and metric tons does not change. Codes outside the handled values still fall through the switches without setting a direction, as they do now.

Other parts of the importer that touch these enums, such as release types on members, probably need the same treatment. The whole project should be built to catch any remaining old names. Callers that compare against EUW or the old direction names would also need a look.

A test should run the import the way the program does: write a small frame file with nodes, members, supports and a load case, and import it through the platform service into a fresh host model. It should pin the following down. A fully fixed support comes in as Fixed on all six components, and a pinned one is Fixed in translation and Free in rotation. A "Dead" case lands in a DEAD group. A member load with code -14 has direction LDIR_LOCAL_Y. Distances and magnitudes come out in feet and tonnes with the sign applied.